The image resizing tool leaks GDI+ objects and keeps source files locked. When it processes every .jpg in a folder, each picture it opens stays held until the process exits. The path that saves a "_s" copy without scaling never releases its image, bitmap or graphics objects. On large folders this can exhaust memory or handles. It also leaves the source files locked, so they cannot be moved, deleted or overwritten while the program runs. Each image should be released as soon as the program is done with it, including when an error occurs part way through.

The batch loop reads Directory.GetFiles(targetPath, "*.jpg") and, for each path, assigns img = Image.FromFile(picPath). Nothing disposes the previous img before it is overwritten. Image.FromFile keeps the file locked and holds unmanaged GDI+ memory, so every earlier image stays alive until finalization. The simplest fix that fits the existing shape, with img declared outside the loop, is to dispose the old img before loading the next one. The last img still lives after the loop ends. Its handling further down probably needs a look, but I will not claim it is fixed here.

In the branch where sizeint < 1, the method builds a "_s" save path and loads the image. It creates a same-size Bitmap, draws onto it through a Graphics, flushes and saves as JPEG. It then returns true with all three objects still open. image, bitmap and graphics are already declared as nulls ahead of the branch. So I will wrap the work in try/finally and dispose each one if it is non-null. That covers the normal path and also failures from FromFile, Bitmap creation or Save.

Using blocks would be tidier, but they would mean restructuring the shared outer declarations. A finally keeps the existing variables and return true unchanged. Disposal order in the finally does matter, because graphics was created from bitmap and must be disposed before it, which this order does.

A test should run the tool on a folder of several jpgs and then confirm each source file can be deleted or opened for writing while the process is still running. It should also check that the "_s" output still appears and matches the source dimensions. A missing or corrupt file should still release any objects it managed to create.